The kiosk's exit route, the request behind its own exit button, does not reliably end the program when it runs under Mono. Instead of closing, the process can hang, so a kiosk that is told to quit stays up until something kills it. Our end-to-end test of the kiosk never notices this, because it starts the program, checks the web server on port 41111 and then force-kills everything. I want the exit route to end the program under Mono as it does on Windows, and I want that test to prove it by asking the kiosk to exit and expecting it to stop.

Today the test starts the program from a copied folder, waits for the log to show it stopping at the licence check, and checks that "/" serves view.js and refreshClock.xml answers 200. Its finally block lists the view's children with `ps --ppid`, kills them, and then calls view.Kill(). The exit route is never called. The handler behind it, webServer_exitProgram, sets Program.exitRun, calls Application.Exit() and then Environment.Exit(0). Under Mono, Application.Exit raises FormClosing while holding its list of forms, and Environment.Exit then waits on the finalizer, which waits for that list to release an undisposed form. That is a deadlock, so the process never ends. The fix belongs in that handler: under Mono it raises OnFormClosing itself with CloseReason.ApplicationExitCall, and other runtimes keep Application.Exit.

The test has to press the exit button. I send the request over a raw TcpClient instead of the Get helper, because the process may exit before it writes a full response. Then I assert view.WaitForExit(30000). A hang fails the test instead of stalling it.

Cleanup changes too. Once the view exits, the Sync it launched is probably reparented, so `ps --ppid view.Id` in finally would find nothing and leave it running. So I record the child PIDs before sending the exit request and kill that list together with whatever ps finds later. Killing an exited process throws, so the view is only killed if it has not exited. Each child kill stays wrapped in try/catch, which covers children that are already gone. The test name should say it now ends on the exit route.